The parameter editing grid recognises its special cases by bare numbers: device types 80 and 79, and a calculation mode of 255. Anyone reading the code has to know what those numbers mean. The same pair of type checks is repeated in several handlers, and the comments call them only "types 80 and 79". I want these checks to use the project's existing names for the PA500 device types and the fixed-table calculation mode, and the comments to say the same. Behaviour must not change. The grid code should read like the rest of the project, where other magic numbers are being replaced by names as well.

The grid code uses bare numbers in five places. When it builds the rows, it locks the ColumnCalc cell and gives it the read-only style if par.Calc is 255. It then gives the Par[3] and Par[4] rows special styles when dev.Type.value is 80 or 79. The cell-value handler checks the same two types in its ColumnScale and ColumnFormat cases, where Par[3], Par[4] and Par[5] share one format and take their scale from each other. The TempTab branch of the edit handler uses the negated form: fixed values (Format 0x00, Scale 130, Min 0) apply unless the device is one of the two types and the row is Par[3] or Par[4]. The numbers carry no meaning, and the comment "types 80 and 79" adds none.

The names already exist. Calc.TempTab is used in this same handler, and the DeviceType enum is used elsewhere in the project, for example DeviceType.DVB_SO. I will compare against (byte)DeviceType.TV_PA500_III, (byte)DeviceType.TV_PA500_U and (byte)Calc.FixedTab. The cast is needed because dev.Type.value and par.Calc are probably bytes. I could pull the repeated type test into a helper method, which would remove even more duplication. I am keeping it inline so the edit stays a pure rename, in line with the same kind of cleanup elsewhere, such as the DVB_SO check and the UDP port constant.

The main risk is the enum values. TV_PA500_III and TV_PA500_U must together be exactly 80 and 79, and FixedTab must be 255; I still need to confirm this in the enum definitions. Which name goes with which number does not matter, because every test accepts either type. In the TempTab condition I have to keep both != checks joined by &&, so the negation stays correct. I will update the comments in the row setup and the TempTab branch to say "the PA500 types".

A test should show that nothing changes. For both PA500 types, the Par[3] and Par[4] rows should get the if-equals and relation styles, and the shared format logic for Par[3] to Par[5] should still apply. A parameter whose Calc is the fixed-table mode should have its calc cell read-only. Choosing TempTab on any other row should still set Format 0, Scale 130 and Min 0.